The constructor's decoding of the four LED bits into m_LEDState is hard to read: each LED takes a cast, a shift, a comparison, a redundant ternary and a throwaway local. Please simplify it without changing which LED reports as lit for any input.

Right now each LED is decoded with an expression like (byte)(LEDs & 0x10)>>4 > 0 ? true : false. The cast applies to the masked value, the shift moves the bit down to position 0, and the comparison gives a bool. Then the ternary maps true to true and false to false, and the result goes through a local (LED1 to LED4) before reaching m_LEDState. All of that reduces to one question: is the masked bit nonzero? So I'll assign (LEDs & mask) != 0 directly for masks 0x10, 0x20, 0x40 and 0x80. Each masked value fits in a byte, so dropping the cast and the shift does not change the result.

I could fold this into a loop that builds each mask by shifting, but four explicit lines that keep their existing comments are clearer and match the bit layout at a glance. The lower four bits stay ignored, as they are today. A test should run every combination of the upper nibble, with the lower nibble both clear and set, and check that m_LEDState[i] is true exactly when bit i+4 is set.